The test environment setup does not pin a culture, and there is no easy way to put a ready, saved rozliczenie into the test database. UI tests compare amounts as the program shows them ("0,00 zł"), so they fail or pass depending on the machine's regional settings. Tests that need an existing rozliczenie would each have to build one by hand. The setup should always run under Polish formatting. Tests should be able to save, in one call, a small known rozliczenie with a chosen symbol, status and start date, so that list, status and edit scenarios have something to start from.

Przygotuj currently sets the connection string, user id and user name on Cl_Wspolna and empties the rozliczenie, dekret, parametr and wariant tables. It leaves the thread culture as whatever the host has. The new editor tests format expected amounts with ToString("n2") followed by " zł". They read and write decimals through DevExpress editors. Both depend on the current culture, so on an English machine the decimal separator and grouping differ from what the program shows a Polish user. I will set CurrentThread.CurrentCulture to pl-PL at the start of Przygotuj. Every test class calls Przygotuj in its constructor, so they all get the setting. Setting it per assertion or passing a format provider into Zl would miss the formatting the controls do themselves.

The second need is seed data. Tests that open an existing rozliczenie, or check how a status shows in the list, need a saved row whose shape is known. I could insert rows with raw SQL through Wykonaj, but that skips the logic in Cl_Rozliczenie.Zapisz and depends on column details. I would rather build a Cl_Rozliczenie and call Zapisz, so the seed goes through the same path the editor uses, and return the id Zapisz gives back.

The seed is a fixed case: 300 in total, 3 periods of 1 month, unit amount 100, rounding 1, register 2, category 1. DataZakonczenia is the start date plus two months. The caller chooses the symbol, the RozliczenieStatus and the start date, so one test can make several distinct entries in different states or months. Two positions balance it: account 9 on the Wn side with a share of 1 of the unit amount, and account 7 on the Ma side with a fixed 100. The summary should describe those accounts in the program's terms as 640 and 400-2, and I should check that this matches the seeded accounts. A small helper builds each position row. It sets rp_typrozl to 1 when the share is positive and to 2 otherwise. It puts the share and the amount into the Wn or the Ma column depending on the side, writes zero on the other side, and gives a "Pozycja" description with the account number. The schedule gets three rows of 100, one per month from the start, each with rh_id 0 and rh_statusid 1.

Edge cases: rp_id and rh_id must be 0 so Zapisz treats the rows as new. Each row must come from NewRow on the matching typed table and be added through the generated Add method. The ..PobierzRow row classes no longer carry the Is...Null helpers for rks_Nazwa, kat_Nazwa and rp_ro_id. Nothing here needs them, but anything else that still calls them has to be checked. AddMonths keeps month ends sensible for start dates late in a month, so that case needs no special handling.

The existing cleanup loop already deletes schedule and position rows before rozliczenia, so repeated seeding between tests does not pile up. Probably nothing else in Srodowisko has to change.

Tests should pin down that a seeded rozliczenie comes back with its symbol, status and three schedule entries of 100. They should also pin down that amounts in the editor and the grids match Zl's output under pl-PL, so a culture regression shows up right away.